In the rank data manager, each server-response handler parses the first field of the split response into an integer status and stores it in a variable called `strResult`. The name suggests a string, but the value is an int compared against 0 and 1 and passed to callbacks. Anyone reading or changing these handlers can misread what the value is. Give this local a name that says it is a numeric result code, the same way in every handler. Behavior must not change. This is part of a wider cleanup of misleading names across the project.

Every response handler in RankDataManager follows the same pattern. It splits the server text into `strsplit`, sets `index` to 0, and runs `int.Parse(strsplit[index++])` to read the leading status. It then branches on that value. One handler treats 1 as success and reads a user ID. Others treat 0 as "nothing" and 1 as "data follows" before reading rank, score, page or season values. One handler simply forwards the parsed value to `sendResult`. In all of them the local is declared with `var` and named `strResult`. The value is always an int, and the `str` prefix misleads, especially since nearby variables such as `strsplit` and `strUserID` really are strings.

The fix is purely a rename. I am calling it `resultCode` because the value is a status code from the server, not a payload. I considered an explicit `int` declaration, or pulling the repeated parse-and-branch into a shared helper. The duplication does invite a helper. But that would change structure across handlers that differ in callback signatures and follow-up parsing, and the goal here is a low-risk naming cleanup. So the `var` declarations, branches and callback calls stay exactly as they are. Only the identifier changes.

I need to catch every use in each handler: the declaration, every `==` comparison including the `else if` branches, and the places where the value itself goes to a callback. That includes `sendResult(strResult, null)` in the first handler and `sendResult(strResult)` in the one that just forwards the code. If I miss one, the build fails, so the compiler backs up completeness. Each handler declares its own local inside its own block, so the new name cannot clash across handlers. I should still check that no handler already has a `resultCode` in scope.

The edge cases stay untouched. When `strsplit.Length` is zero, the handlers take their existing `else` path. `int.Parse` still throws on non-numeric input, exactly as before. Every literal the handlers compare against or send stays the same, including the 0 and 1 checks, `sendResult(1, strUserID)`, and `sendResult(0, 0)`. I am not fixing parsing robustness here. That would be a separate change.

This is one piece of a broader naming pass. Elsewhere, ObjectPoolDictionary.Find renames its out variable from `read` to `value`. GameManager now calls `GetDayLoginUnlockCharacter` instead of `IsDayLoginUnlockCharacter`, since a method that returns a list should not read like a boolean query. That method rename has to be matched in UserDataManager and at any other call sites. Someone still needs to check those across the project. My edits in this file are self-contained.

No behavior changes, so a test should confirm that nothing moved. For each handler, feed representative response strings and assert the callbacks fire with the same arguments as before. That means a leading 1 with a user ID, a leading 0, a leading 1 followed by rank and score fields, paged list data, and a season value. A non-0/1 code should also be tested, and it should be forwarded where the handler does that. A clean compile plus those callback assertions is enough to pin the rename down.